The out parameter of ZipManager.ExtractZipContentSpecificOutputFolder is named savedBeforeNewProjectDialogue. The name has nothing to do with zip extraction and misleads anyone reading or calling the method. It should get a name that describes what the flag actually reports, and behaviour should stay as it is.

ExtractZipContentSpecificOutputFolder calls ExtractZipContent with the output folder and false. It ignores that call's return value and returns fileCount as the call leaves it. It sets its out bool to true on every path, whatever the extraction reported. The parameter is called savedBeforeNewProjectDialogue, which reads like a project-saving concern. From the body, all it can mean is that the method ran to the end. I'm renaming it to finished, which matches what the code does. I'm not making it depend on extraction success, because that would be a behaviour change.

The rename only touches the signature and the one assignment. Callers pass the argument by position with out, so they should still compile. Any caller that uses a named argument would break, though, so I'll search the project for that name. I'm deliberately leaving the ignored return value and the unconditional true unchanged. No test is needed beyond checking that it still compiles.